Two test classes in the SmartMovie test project each carry their own private polling helper. It waits for an asynchronous condition, such as a document change arriving, a player reaching a status, or an export finishing, and then asserts it. The copies can drift apart in timeout or assertion behaviour, so a tweak to one leaves the other tests waiting differently. I want one shared wait routine that every test uses, with the current polling behaviour and final assertion kept as they are, so timing fixes happen in one place.

This test class has its own private static `WaitFor(Func<bool> condition)`. It loops while `i < 300` and the condition is false, sleeping 10 ms per pass. After the loop it calls `Assert.True(condition())`, so the condition is evaluated one more time and the test fails if it still does not hold. The class uses it in several places. The document-change test waits for an `Undefined` change to show up in a locked list. The player test steps through a chain of `PlayerStatus` transitions and frame positions. The exporter test waits for `STATUS_DONE`.

The problem is duplication, not a wrong result. The timeline tests probably already have a helper with the same shape, and having two copies means a change to the polling budget or the failure behaviour has to be made twice. They can quietly diverge. These tests depend on background threads in the player, the exporter and real-time simulation, so it matters that they all use the same tolerance.

There are two ways to consolidate. I could pull the helper into a new shared utility class, or I could point this class at the one that lives on `TimelineTests`. Referring to `TimelineTests.WaitFor` is the smallest move. It adds no new type and leaves a single definition where the timeline tests already use it. The cost is a slightly odd dependency of one test class on another, but that is acceptable inside a test assembly. For it to work, that method has to be reachable from here, meaning static and at least `internal`. It also has to take a `Func<bool>` and keep the same loop bound, sleep interval and closing assertion. I still need to check its current visibility and signature, and relax it from private if necessary. That is the other file that has to change.

Behaviour at the call sites has to stay identical. Some conditions lock a shared list (`lock (changes) return ...`). Others read `player.Status` and `player.GetCurSample()` together, and those can throw or give null if sampled too early. The existing player condition guards against null with `player.GetCurSample() != null` only in its first wait, and I am not changing any lambda, only the receiver. The final re-evaluation inside the assertion also has to remain in the shared version. Without it, a timeout would pass silently and the explicit ordered-status assertions that follow would become the only safeguard. After removing the private method I should also check whether the `System.Threading` import is still used in this class. If `Thread` no longer appears, the using can go, though leaving it is harmless.

The sequence in the player test is timing-sensitive. It waits for `PS_Play` and then for `PS_Stop` at a particular frame, and a shared helper with a shorter budget would make it flaky. That is one more reason to keep the shared helper's 300 iterations of 10 ms rather than trimming it during the move.

No new test is needed, because the existing tests are the check. The document-change, player and exporter tests in this class, plus whatever timeline tests already call the helper, should all still pass. They should still fail with an assertion, not hang or throw, when a condition never becomes true. A compile check confirms the helper is reachable across classes, and a full run confirms the polling budget has not changed.